The OCR import text dialog does not build: its references to the localized strings for the play and stop captions, the empty-text error, and the retry progress dialog's title and message do not resolve to the project's string resources. The build needs to succeed again, with the dialog keeping its current behaviour. The caption still has to double as the playback state, the empty-text error still has to appear, and the retry progress dialog still needs its title and message, all taken from the same localized resources as the rest of the application.

In this dialog, every use of the localized strings is written as a bare `Resources.X`: the initial `PlaybackBtnCaption`, the empty-text error passed to `MessageManager.Error`, the title and message for the `ProcessingDialog` in the retry path, and the play/stop caption checks in the play-stop handler and in the stop-during-playback path. Inside a class that probably derives from a WPF window (it has `this.TextView` and `Focus`), `Resources` binds first to the inherited `FrameworkElement.Resources` property, a `ResourceDictionary`. That has no `PdfViewerPlayButtonCaption` or `OcrimportEmptyErrorMessage`, so these lines probably fail to compile. The neighbouring OCR file in the same namespace has the same problem with `ImportOCRErrorMessage`, and it is being fixed together with this one.

A using alias or an added `using` for the Properties namespace would not help. Member lookup on the class finds the inherited property before any namespace or alias, so the name would still bind to the wrong thing. Qualifying as `Properties.Resources` resolves from the enclosing `Velvevio.Renlevan.Authoring` namespace to the generated resource class. The PDF viewer code already uses that form, so the qualified name matches existing usage.

Behaviour has to stay exactly as it is. The caption acts as a state flag: `PlayStopProc` switches it to the stop caption when it equals the play caption, and the stop path runs `StopCommand` whenever it differs. Every assignment and comparison must therefore read from the same resource class. If even one site read a different source, the state check would break without any visible error. I qualify all seven sites together for that reason, and I do not touch the Japanese comments or the restricted-TTS branch.

Other build fixes ride along elsewhere: the explicit `Window` type in the owned-window walk, the `System.Drawing.Point` for the mouse position, and reading the language list through `dynamic` instead of the `WinUserLanguage` type. Beyond a clean build, a test should check that the caption is initialised to the play text and toggles to stop and back. It should also confirm that an empty text box still shows `OcrimportEmptyErrorMessage` and leaves the dialog open, and that the retry progress dialog shows `OcrComparDialogTitle` and `RecognizingTextProgressMessage`.